The facility-orders sync stores each lab record in core with its own copy of the logic the main full sync uses, and the two copies already differ. Records should be stored the same way on both paths, so any later fix applies to both.

Right now the facility-orders processor handles each record in a lambda. It casts the item to TestOrderInfo, upserts the key, calls Core.Upsert, reads the key with a plain (string) cast, and then always calls AfterUpdateCoreJournalItem. The main sync loop does the same steps through an EntityRecord cast and Value<string>(), but it only calls the follow-up when the returned key is not null or empty. That gap shows the copies are already drifting. I'm moving the main loop's version into Common as StoreRecord, which takes the translator, the unique key and the item. Both call sites will then use it. I'm keeping the empty-key guard, because calling the follow-up with no key makes no sense.

One behaviour change is deliberate: when the upsert returns an empty key, the facility path will no longer call AfterUpdateCoreJournalItem. The helper casts to EntityRecord, so I still need to confirm that TestOrderInfo derives from it. I also need to confirm that `to` implements Translators.ITranslator and exposes RepoName. Tests should check two cases: a normal upsert sets Key and triggers the follow-up, and an empty key skips it.